In account mode, the scheduled task is registered with only the account name, so the privileged account manager job never gets the account's password and cannot log on as that account. The task should be created with both the account and its password, with a test covering it.

Today CredentialService.InstallTask receives both the user and the password, sets the job name from Program.MessageCaption, and calls CScheduledTaskMaster.CreateJob with a path in the executable's directory and only the user. The password is accepted and then dropped, so the stored job has a user but nothing it can log on with. The fix is to pass the password through to CreateJob. That call probably needs an overload or a new parameter taking the password, and whatever records the job has to write it out alongside the user. That part still needs a look.

For the test, I reach the private static CredentialService field on Program through reflection and invoke InstallTask with a domain-qualified user and a password. I then check that both the User and Password values appear under the EllaVan task-scheduler registry key named after the job. The path through ProvidersTool's account acceptance is blocked by the licence check, so the test calls the service directly.